The tests build the Basic-auth login:password pair with their own test-only helper on TestRouter. The product already has its own way of building this pair. Tests should produce the credential exactly as the product does, so the token checks exercise real behaviour, and the duplicate helper should go.

Right now the APK online check test and the controller test client both call TestRouter.Pair, which base64-encodes UTF-8 "login:password". That copies logic the product already owns in PairBuilder.GetApkLoginPassPair, in the SelleVex.jalneLio namespace. If the product's encoding ever changes, the tests would keep passing with their private version while real clients fail. So I switch both call sites to PairBuilder.GetApkLoginPassPair. I delete Pair from TestRouter along with its now-unused System.Text import, rather than keeping it as a thin wrapper, so nothing is left to drift. The controller client file needs a using for SelleVex.jalneLio. The router test file probably already resolves PairBuilder, but that still needs a look.

The test itself keeps its shape. The known account org1/org1-pass must still get through IsApkOnlineHCAsync. The wrong password must still throw, with a message containing "Невозможно получить токен". That pins down that the product-built pair is accepted by the router's token endpoint.